The regex that splits text into words throws as soon as it is constructed, because .NET does not recognise the Unicode name it uses for Hiragana. Japanese text should break per Hiragana character, just as CJK ideographs do, without the UI failing at startup.

The pattern uses \p{P}, \p{Pd} and similar general categories and \p{IsCJKUnifiedIdeographs}, which are all valid in .NET. It also uses \p{Hiragana}, both as an alternative and inside the negated "word" character class. .NET does not support Unicode script names in \p{}; it only supports general categories and named blocks with the "Is" prefix. So the Regex constructor throws an ArgumentException for an unknown property. Because the regex is built in a field initializer, that probably breaks whatever type holds it. The fix is to use the block name IsHiragana in both places, matching how the CJK block is already written. I could write an explicit range such as \u3040-\u309F, but the named block reads better and stays consistent with the rest of the pattern.

Katakana is still not treated as a per-character break. That is outside this fix. A test should first check that constructing the regex does not throw. It should also check that a Hiragana run yields one match per character, and that a Latin word followed by trailing punctuation still comes out as one match.